The generated interop wrappers no longer build against the current interop runtime. They pass the native exception slot to `IL2CPP.il2cpp_runtime_invoke` by reference, and that no longer matches how the runtime declares the parameter. Every wrapper that calls into native code, such as the `disableBlur` constructor, needs to compile again and still surface native exceptions.

The `disableBlur` constructor does two things. It allocates the native object through `il2cpp_object_new`. It then runs the native parameterless constructor through `il2cpp_runtime_invoke`, passing `exc` as a `ref` argument, and afterwards calls `Il2CppException.RaiseExceptionIfNecessary(exc)`. The interop runtime's signature probably now declares that exception parameter as `out`. That is why passing it with `ref` no longer compiles. The fix is to switch the argument to `out exc`. The local's `default(IntPtr)` initialiser becomes redundant but does no harm, so I'm leaving it, which keeps the file consistent with the other wrappers.

I'm not adding an overload or wrapper helper. The same one-keyword edit has to happen at every `il2cpp_runtime_invoke` call site across the generated classes. That includes virtual dispatch in the held controllers and the unboxed `Bounds` results in the implicit-surface types. Some files also drop an unused `Il2CppInterop.Runtime.Runtime` import. Behaviour shouldn't change. A test should construct a `disableBlur` and confirm that a native constructor fault is still rethrown.